The JC comparer insertion test only checks the alignment path: that it starts at the origin and ends at both sequence ends. It never checks that mutation detection on the byte alignment reports the inserted base as one insertion with correct position and detail.

JCComparersAlignAnInsertion builds a query with one extra base relative to Germline. It runs the byte comparer and the PMF likelihood comparer the way the clan, quasi-allele and UCA jobs call them. For each alignment it only asserts that the first path pair is 0,0 and the last is the two sequence lengths minus one. A path could meet those endpoints and still place the gap wrongly, or MutationFinder could turn it into substitutions. So the test does not show that the insertion is actually seen as an insertion.

I'll extend the existing test instead of adding a new one, because bytePair is already set up there. I'll pass it to MutationFinder.GetMutations and use Assert.Single so the check fails on any extra mutation. Then I'll assert that the mutation's Type is MutationType.Insertion, its Position is 20, and its Detail is "1\tA", meaning length 1 and the inserted base A. Those expected values should probably be confirmed against how the test builds the inserted sequence. The summary comment also needs one more sentence.